When an AnsBuyItem answer has no item (iData is null), storing it to JSON fails and the whole message comes out as null, which loses the gold, cash and achievement fields. Storing should keep every other field and record the missing item as a JSON null.

Right now the store method builds a JObject field by field inside a try block and calls iData.Store() directly. When iData is null, that call throws before AchievementID, AchievementType and AchievementVal are added. As the existing comment says, the whole message then stores as null. A purchase reply that legitimately has no item loses its currency and achievement data.

I want to guard the iData entry so that a null item becomes a JSON null. I also want to parse what iData.Store() returns with JObject.Parse. Store() probably returns a JSON string, so parsing it nests the item as a real object rather than an escaped string. That changes the shape of a non-null item. Whatever loads this JSON back probably needs a look to make sure it accepts an object there. I'll update the comment to describe the new behaviour. A test should cover two cases. With a null iData, the JSON should have iData as null and still contain the gold, cash and achievement fields. With a real item, iData should come out as a nested object.